The cache service in the event service accepts null items, but then fails on them. When someone subscribes to its messages, adding a null item throws a NullReferenceException while the message is built. Checking whether a stored null matches a type also throws. Storing null should work like any other value: the add is reported, and the type check answers without crashing.

Two spots call GetType on a value that can be null. After the IsSubscribbed check, the add path formats its message with item.GetType().FullName, so a null item gets past the Add call and then fails only when someone is listening. The type-check method casts cacheManager[cacheId] to object and calls GetType inside type.IsAssignableFrom, so a stored null throws there too. The existing comments already admit both cases.

For the message, I'll name a null item by its declared type, typeof(T), so the text keeps the same form. For the type check, I'll make a stored null match any type, since null can be assigned to any reference type. Value types are the catch: the cast in GetCachedItem still fails for them, and I'll say so in the comment rather than special-case it. Tests should add null while subscribed and check that the message names T, and should check that the type test returns true for a stored null instead of throwing.